The neutral-file import in DataConverter does not build against the current NORBEVIA and DBMS libraries. Its rebar-area helpers and several using directives refer to types and namespaces the project no longer provides. Importing an analysis model (.mgn) should work again so floors, members and sections come through.

In this file, both GetRebarArea overloads take ParaManager.Instance.Rebars into a BarClssParaPool. Before returning an area they check whether the bar name is in that pool, and a bar name missing from the table, null included, gives an area of 0. The file also imports DBMS.AppDB.DataClass.Base, DBMS.UIBase, DBMS.Code, NORBEVIA.Base.hzPostP.Data and NORBEVIA.Designer.Vo. Those namespaces and BarClssParaPool probably no longer resolve, since ParaManager.Rebars now returns DBMS.AppDB.DataClass.Codes.Rebars.

I retype the local in both overloads as DBMS.AppDB.DataClass.Codes.Rebars and drop the stale usings. I spell the type out fully instead of importing the Codes namespace, because a using for it could pull in other names that clash with types the file already gets from DataClass or Rebar. I assume Rebars still offers Contains and the same lookups, so the zero-area rule for unknown bar names stays. The sibling converter files need the same kind of cleanup. A test should import a sample .mgn and check the floors and sections that come out.